The "is this product installed" check still compares the MSI query status against an unknown-product code cast from an enum on the old MSIAPI wrapper. The check should read that code from the shared Win32 API helpers, so this file no longer depends on the old wrapper's error enum. Its result must not change.

Right now the installed check calls into the MSI wrapper and gets back an integer status. It returns true for any status except ERROR_UNKNOWN_PRODUCT, which it gets by casting MSIAPI.Error.ERROR_UNKNOWN_PRODUCT to int. The comment says this is on purpose: other error codes count as installed too. The companion changes move constants to shared homes (PerfomanceTag under BusinessLayer.Common.Constants, a fully qualified MsiTemplate type), so this file should follow suit. It will take the error code from the MSIERROR definitions in VALVINEX.Common.Utils.Win32ApiHelpers.

I'll add that using and compare against MSIERROR.ERROR_UNKNOWN_PRODUCT directly. That drops the cast, which probably means MSIERROR exposes int-compatible constants; I still need to confirm its type and value match the Win32 unknown-product code the enum had. The catch block and the "everything else is installed" rule stay as they are. A test should pin down that an unknown-product status returns false, while success and other error statuses return true.